The host bootstraps the project context without any kernel object, so nothing in the DI container gives code a single kernel to go through for the running task manager. The host should create the kernel and make it resolvable. Once the scene is running, that kernel should know about the task manager.

Right now the project setup adds a bare KernelInstaller to the project context. The installer binds only MessageBus and JsonSystem. Later, in the scene setup, the host runs the scene and calls manager.StartTasks(), but that manager is only returned to the caller. Nothing resolvable from the container holds it. I want the kernel to exist as a component on its own "Kernel" child of the project, created with the same Child helper used for the other services. KernelInstaller then receives it through a public field and binds it FromInstance as a singleton. I choose this over having Zenject instantiate the kernel because the host already builds the project hierarchy by hand, and the kernel needs a GameObject.

Order matters. The installer field has to be set before the project context installs, so I set it before adding the installer to project.Installers. The tasks assignment has to happen after scene.Run(), when the project container is built and resolvable through ProjectContext.Instance. It also happens before StartTasks, so the kernel knows the manager from the start. I still need to check that Kernel exposes a settable tasks member of the manager's type. A test should resolve Kernel from the project container and check that it is the "Kernel" child's component. It should also check that its tasks reference matches the returned manager.